The account list panel is still written against the old BaseForm grid widgets, the old bar chart and the old ledger schema, which no longer exist in the form it expects. The panel needs to run on the current listing control, line chart and ledger data set, and behave as before. Ticking Hidden, Locked or Closed must still update the account's flags. A closed account's line must disappear from the chart. Hidden accounts must stay out of the sum. Column clicks must sort. Each row's colour swatch must match its chart line. Rebinding a ledger must leave no stale rows or check boxes.

Right now the control wires the grid through BaseForm delegates and reads BaseForm event args (RowIndex, ColumnIndex, ActivationEventArgs.ColumnIndex). It holds its columns as BaseForm.ColumnDefinition. It reads Ledger.AccountRow through db.Account.FindByID and sums account.Amount. It asks FinanceForm.AccountTree for balances and marks a closed row with BaseForm.GroupPanel.Closed. Its partner code now creates an App.Drawing.ListingControl, App.Drawing.ColumnHeaderButton columns and a BarCharts.LineChart. It builds rowGroups as lists of BarCharts.VisibleDataPoint and reads Ledger.TransactionRow with Id, Name, Balance and Flags. So this file no longer matches the objects it talks to, and it all has to move over together.

I'll add two aliases: AccountBar for BarCharts.LineChart and Ledger for CategorySelection. The field declarations and BindLedger's signature can then stay as they are, and I keep the rest of the change mechanical. The account row type becomes CategorySelection.TransactionRow, looked up through db.Accounts.FindById. GetSum reads CategorySelection.SummaryRow. CalculateTotal sums Balance. The tree calls go to SchedulePanel.ComputeBalance, where they used to go to AccountTree.

For the events, the listing control raises ColumnItemPaint, a plain EventHandler SelectionChanged, ColumnClick with an IndexEventArgs, and CustomPaint for the footer. The checkbox handler has to hang off the event that gives me a cell position. That looks like HeaderColumnClick with PositionEventArgs, where X is the column and Y the row. The name is a little unclear, so I need to confirm it really fires when a check box in a row is toggled. If I swap X and Y, the wrong flag gets written, so every comparison against Columns.IndexOf uses X and every row lookup uses Y. The row lookups are Items, rowGroups and GetControl.

Closing an account is the subtle case. GroupPanel.Closed = checked becomes VisibleDataPoint.IsVisible = !checked, because the meaning flips. Only element [0] of the row's list gets set, as before. UpdateBar is called right after the flags are written back, and it probably rebuilds every point's visibility from ClosedFlag anyway. rowGroups is indexed by grid row, so this still assumes grid order, accountView order and rowGroups order agree. SortBy could break that, and I'll check it. Clearing needs more care now. The check boxes are child controls placed with AddControl, so Clear becomes RemoveAllControls plus Items.Clear. Without that, old boxes would pile up after a rebind or repopulate.

Drawing needs small swaps. Selected rows use ListSelectedRowColor for the background and SystemColors.HighlightText for text, since I don't expect a selected-foreground property on the new control. Alternating rows use ListEvenRowColor and ListOddRowColor. The swatch colour comes from ColorPalette.Instance.ColorAt(PaletteOffset + index), the same offset the line chart uses, so it matches the line. GetCellBounds uses CalculateColumnRect. The new control probably has no scrollbar flag, so "scrollbar visible" becomes List.TotalItemHeight() > List.Height, and the two-pixel trim stays. The selection handler keeps its shape. It sets HighlightedIndex from SelectedIndices[0] and refreshes, or sets -1 without a refresh.

Tests should pin down a few things. Toggling each of the three check boxes sets and clears exactly HiddenFlag, LockedFlag or ClosedFlag on the right account. Closing hides that account's line and reopening shows it. CalculateTotal leaves hidden accounts out using Balance. Binding a second ledger leaves no leftover check boxes. A column click sorts by the clicked index. The swatch colour for row n equals the chart's colour for series n.